On the sales order and purchase order line grids, picking a category on one line narrows the item list for the whole item column. Other lines whose items belong to a different category then stop showing their item. Picking a category on one line should narrow the choices for that line without blanking the items already chosen on the other lines.

When ITEM_GRP_ID changes in the sales order grid, itemList becomes allItemList filtered to the row's ITEM_GRP_ID, and that list is assigned as the ITEM_ID column's DataSource. The column is shared by every line, so any line holding an item from another group no longer has a matching option, and its item cell is emptied. The ITEM_ID handler also looks the item up in itemList, so defaults load only when the item is in the current filter. I'll widen the filter to keep every item some line in detailRows already holds, so the other lines still resolve. I'll also switch the ITEM_ID lookup to allItemList so rates load whatever the column is narrowed to. A per-row data source would be cleaner, but the column has only one DataSource, so a union is the simple fix.

Once an order is loaded, the narrowed list could carry over, so after detailRows is fetched I'll reset itemList and the column's DataSource to allItemList. The purchase order page has the same pattern and needs the same changes. The test seeds a second group holding item 2 and picks that group on line 2. It then asserts that line 1 still has item 1 selected and that the saved totals are unchanged.